The Vector2XZ type carries a unary minus and a scalar-on-the-left multiply that duplicate existing operations and widen its operator surface. We want a smaller operator set: add, subtract, vector-times-scalar, and adding to a Vector3. Callers should get the same results through those remaining forms.

Right now Vector2XZ defines binary +, binary -, unary -, multiplication with the scalar on either side, and an addition with Vector3 that returns a Vector3 keeping the Vector3's y. Unary negation and float * Vector2XZ add nothing that the other operators can't already express. Negation is a subtraction from a zero vector or a multiply by -1, and d * a is just a * d. So I drop those two and keep the rest unchanged rather than adding named helper methods in their place.

The main risk is at call sites. Any expression like -v or 2f * v on a Vector2XZ probably stops compiling and has to be rewritten, most naturally as v * -1f and v * 2f. I still need to check whether Vector2XZ has implicit conversions to Vector2 or Vector3. If it does, such an expression could silently bind to those types' operators and change the result type instead of failing. A test should pin down that the rewritten call sites give the same x and z values as before, including the sign for negation.